Box2 reports its corners, Min and Max, as CVector2D even though they are positions and not directions. Callers that expect point types have to convert them, and the type misstates what the values are. Box2's corners should be exposed as points.

Box2 starts empty. reset sets Min to double.MaxValue in both axes and Max to double.MinValue, and update grows the box. The w and h properties are computed from Max minus Min. Min and Max are stored as CVector2D, so the extreme corners are typed as displacements. That is semantically wrong for a bounding box. Callers probably end up treating them as positions anyway. I am retyping both properties and the values built in reset to CPoint2D. I am not adding a separate point accessor, because that would leave two ways to read the same corner.

I need to check several things. update still takes a CVector2D, so its body has to assign or compare into CPoint2D fields. That needs the right constructor or a conversion. Code elsewhere that reads Min and Max as vectors has to be updated. The h computation, Max.y - Min.y, relies on CPoint2D exposing x and y as doubles, and I need to confirm it does. A test should check that a fresh Box2 has Min at double.MaxValue and Max at double.MinValue. It should also check that after updating with a few points, Min, Max, w and h match the expected extents.